The properties that child forms use to point back to the form that opened them have unclear, inconsistent names: Form11Properties_m, Form11Properties_masjed_form_t, Form11Properties_khedmat, and so on. Nobody can tell from the name what they hold. Give them one clear, uniform name across the masjed forms, so the opener relationship reads plainly and maintenance gets easier.

Today masjed_form has a public property Form11Properties_m holding the masjed_all that opened it. After a save it calls get_all_masjed on that property, so the list reloads. masjed_form in turn opens tashako_masjed and sets Form11Properties_masjed_form_t, which is backed by a field named Form11Changes_masjed_form_t. tashako_masjed calls refresh_tashakol through it after a save. khedmat_new does the same with Form11Properties_khedmat. The names are unclear and differ per form, even though each one means the same thing. I'll rename each of these properties to opener, because a single word like that describes the role and doesn't encode the form type. The backing field in tashako_masjed becomes opener_form, which is clearer. The type of each property stays as it is, so masjed_form.opener is still a masjed_all and tashako_masjed.opener is still a masjed_form.

This is a pure rename, so every object initializer and every call site has to change with it. That means masjed_all's add and row-click handlers, the two khedmat_new launches, and whatever else sets these properties. The khedmat_new property declaration itself probably needs the same rename and should be checked. The risk is a missed reference, and in C# that shows up as a compile error. The check is simply that the solution builds, and that saving in each child form still refreshes its opener.